The grid control lives in its own GridControl namespace, apart from the rest of the Ber application. Forms must import it separately and designer code names it by that foreign namespace. The grid should belong to the Ber namespace so every form refers to it consistently.

This designer file creates its grid with the fully qualified name GridControl.GridViewControl and also pulls in the GridControl namespace through a using directive. At least one other form carries the same using. I want GridViewControl to sit in the Ber namespace. Then the separate import goes away, and the designer instantiates Ber.GridViewControl. I still need to check whether the control's own source is moved into the Ber namespace or whether the type is aliased. Renaming the namespace is cleaner than keeping a parallel alias, and it avoids two names for one type.

Other parts have to change with it. Every form that references GridControl needs updating, and so do any .resx or designer-serialized type names and any project reference if the grid is a separate assembly. The fields declared as GridViewControl probably resolve through the Ber namespace now. A build of the whole solution should confirm that no stale GridControl reference remains, and that each affected form still opens in the designer.